Several views carry needless noise: casts to IView where the object already is one, a cast of null to the host DTM interface in a null check, and temporary variables that are returned on the next line. This makes the code harder to read and trips analyser warnings. We want these spots cleaned up with identical behaviour.

In this file, PrintView is already declared as IView, yet it is cast to IView again before fncRegisterView. The dispose path casts this to IView for fncUnRegisterView. The dtm null check compares against null cast to Jigfdt.Fdt100.IDtm. The resource lookup stores GetTextFromResource's result in a local and then returns it. None of this changes meaning. Passing this without the cast works only if the class implements IView, which the explicit IView.Destroy in a related view suggests. It still needs a look here. The dtm comparison needs a look too: if IDtm or the declared type overloads ==, dropping the typed null could change which operator binds. I keep the cast on objAlwaysView to IResource, because it may be needed.

The same pattern shows up in other views and should be cleaned the same way. That covers the diagnosis overview's register and unregister casts, and the temporaries around fncRegisterView and Destroy. In the label-position code, Convert.ToInt32 wraps an int that is already whole (Width / 2), so it can go. Tests should confirm that the print view still shows on Success, the dispose path still unregisters, a null dtm still returns false, and the labels land at the same positions.